The analog input task has several bugs. An out-of-range SampleRate throws, but the bad value is stored anyway and used later. ReadData with a bare one-dimensional array fails whenever more than one channel is configured. ReadSinglePoint and ReadRawSinglePoint reject arrays larger than the channel count but accept arrays that are too small. WaitUntilDone returns true at once, even while a finite acquisition is still running. A bandwidth configuration failure during setup is not reported. Callers need these behaviours to be correct so that multi-channel finite acquisitions can be driven reliably.

The SampleRate setter assigns value to _adjustedSampleRate before validating it. An exception for a value that is zero or below, or above _devHandle.MaxSampleRateSingleChannel, therefore leaves the bad rate in place for the getter and for ConfigSampleRate. I will move the check ahead of the assignment so a refused rate keeps the previous one. I will also compare against value rather than the field.

ReadData(ref double[] buf, timeout) passes buf.Length as samples per channel. With two channels the size check can never be met. ReadRawData already divides by the channel count, so I will use buf.Length / Channels.Count here as well. That keeps both paths consistent.

The single-point readers test the buffer length with ">" Channels.Count, which is the wrong way round. The driver writes one value per channel, so a short buffer is the real hazard and a longer one is harmless. Both ReadSinglePoint and ReadRawSinglePoint should throw when Length is less than Channels.Count.

WaitUntilDone is a stub that always returns true. For non-finite modes there is no end to wait for, so I keep returning true there. For AIMode.Finite I will poll TransferedSamples against SamplesToAcquire with a Stopwatch and a 1 ms sleep. It returns false once the timeout in milliseconds elapses, and -1 means no limit. A timeout of 0 should return false immediately if samples are still outstanding. Polling is simpler than adding a completion event, and it probably relies on TransferedSamples being updated by the background reader. That still needs a look, and Thread needs System.Threading in scope.

In the configuration path, ConfigBandwidth's return value is discarded. The following "result != 0" check therefore re-tests the previous call's result. I will assign the return value to result so bandwidth errors surface.

Tests should pin down the following:
- ReadSinglePoint with a longer array fills the extra slots untouched and returns values in channel-list order.
- A short array throws JYDriverException.
- WaitUntilDone(0) returns false right after starting a finite task.
- The one-dimensional ReadData returns interleaved samples per channel.
- A rejected SampleRate leaves the earlier rate readable.